The OLE DB table function designer and the general function designer have no automated coverage for how they build the text they hand to the server. The OLE DB view must turn the source's connection string into an SQL string literal, doubling embedded apostrophes, and must report no source when the field is blank. The function view must show a z/OS or Informix body starting at its first comment and reduce a table function's return columns to the bare types Informix's RETURNING clause needs. I want tests that lock this behaviour down.

The existing tests in this class build designer controls directly and inspect what they produce, for example the operations a viewer lists. I want the same kind of check for two more designers. In `OLEDBFunctionView` the provider widget reads `txtSpecOLEDBCS` and produces the connection string argument through `GetConnString`. In `FunctionMainView`, `getSqlBody` and `getParsedRtnClause` shape the body and the RETURNING clause. These are small text transforms, and an error in any of them silently produces SQL the server rejects, so a unit test is the cheapest guard. Whether the test project can already reach these members as written still needs a look. If it cannot, their visibility has to widen just enough for the tests to call them.

The cases I want are the ones that break easily. A Jet connection string whose path contains an apostrophe, like O'Brien, must come back wrapped in single quotes with the apostrophe doubled. A whitespace-only field must give null rather than an empty literal.

For the body, I test two inputs. A `CREATE FUNCTION` header followed by `-- body` should return only the text from the comment onward. A plain `RETURN 1 -- one` should pass through untouched, so a trailing comment does not truncate a body that has no header. For the return clause, `C1 INTEGER, C2 CHAR(5)` should become ` INTEGER, CHAR(5)`. That drops the column names but keeps the leading space the callers probably rely on.

I don't try to test the dialogs end to end. Constructing the views and driving the text box directly is enough to isolate the string handling.